Nothing checks that picking a brand in search filters actually narrows the results. In a catalog search, a user should be able to open the filters, tap "Бренд", tick a brand such as "Сад у дома" in the multi-check dialog, apply, and see only that brand's products. The filter item views are currently bound without the screen's filters view model, so this path is fragile and untested. The filter flow should work end to end with a UI test guarding it. Leaving the search should also clear the query and its filters so later tests start clean.

Today the filters adapter creates CheckFilterItemView, RangeFilterItemView, MulticheckFilterItemView and RadioFilterItemView and binds each with only the item view model and the view lifecycle owner. The base item view's full Bind takes the item view model, the parent SearchFiltersViewModel and a disposables collection. So the adapter never hands the parent view model to the item views. The multi-check dialog's selection probably needs that parent to reach the filter set that the apply button commits. I'll add a Bind overload that takes the parent and a lifecycle owner. It builds a CompositeDisposable that AutoDisposeOnDestroy ties to the owner, then delegates to the full Bind. All four cases in the adapter pass ViewModel. This keeps the disposal lifetime the adapter already relies on. The alternative is for the adapter to own a disposables collection itself, but then it would have to track disposal by hand.

The test goes in the search test class. It searches "ы" and waits for six products. Then it opens the filters screen and finds the "Бренд" row by scanning the ListView's children for the title text. Searching by text is less brittle than relying on a row position. The multi-check UI is a dialog fragment, not the current screen, so the helpers need a way to find a fragment by type name anywhere in the activity. That means walking each manager's fragments and recursing into added fragments' child managers. The test ticks "Сад у дома" and waits until that holder's checkbox reports Checked, then taps the dialog's apply button and the filters screen's apply button. Back on SearchProductsResultFragment, it pins exactly two products in order: "Апельсины", "Огурцы гладкие".

Cleanup matters more now. Filters that survive the test would leak into later searches. CloseSearch should press the results screen's cancelButton when that screen is up, since cancel forgets the query and its filters. Only then should it leave to home. The filters flow may leave a different activity in front, so LeaveToHome first presses back, up to ten times, until MainActivity is current. Only then does it inspect the bottom navigation container's back stack. Without that first loop, the cast to FragmentActivity and the navigation host lookup could hit the wrong activity.

The edge cases are mostly about timing. The row views exist only after layout, and the dialog's view only after its fragment is created. So the test waits on conditions rather than sleeps, though the scan for the "Бренд" row does not wait, and AfterLastTap separates the taps.